Typing into the field-value box of the "choose property items" form makes the "?" highlighting handler run again from inside itself. Each keystroke should recolour the text once, with no re-entrant loop. The same form exists in several connectors and all need this.

Today tbxFieldValue_TextChanged calls ChangeTextcolor("?", tbxFieldValue) on every TextChanged. ChangeTextcolor probably changes selection and colour in the RichTextBox, which can raise TextChanged again. The handler then re-enters ChangeTextcolor while the first pass is still running. The likely result is repeated work, flicker or a deep re-entrant chain. The body of ChangeTextcolor still needs a look to confirm exactly which calls fire the event.

I will add a private isRecolouring field. The handler returns at once if the field is set. Otherwise it sets the field, calls ChangeTextcolor inside try/finally, and clears the field in finally, so an exception cannot leave the box stuck with highlighting turned off. I could instead unhook and rehook the event around the call, but a flag is local, cheap and does not depend on how the designer wires the handler. The NetDocuments and OneDrive copies of ChoosePropertyItemsForm have the same handler and get the same guard. A test should check that one edit containing "?" calls ChangeTextcolor once, and that later edits still recolour.